Right now any collider that touches a ring can use it up: an enemy walking through one destroys it, plays the pickup sound and hides its minimap marker, and the player never gets the points. Rings should be consumed only when the player collects them, so other characters can't steal pickups or block the score-based reveal.

In the trigger handler, only the score increment sits inside the check for other's tag being "Player" and PSbool being true. Everything after it runs for every collider. That includes clearing PSbool, destroying the object, calling MoveBehaviourScript.triggerSoundT, hiding the bl_MiniMapItem, and the Score == 60 check that activates InGameDes and Enemy. So an enemy entering first burns the ring, and the player then scores nothing. I'll move that whole block inside the Player branch. Filtering non-Player colliders with an early return would work too, but nesting keeps the handler's shape and matches the same fix in the Particles pickup.

The exact-equality check at 60 stays as it is. It now only runs right after a Player pickup. The pickup test for level 4 should enter Enemy1 into the ring before the Player. It should then assert that the score is 60 and that InGameDes and Enemy are active.